The serializer for RankEloFlow (proto.RankEloFlow) does not handle the zone field, field 4. A zone value is never written on output. On input it is not stored in the object's zone member. As a result, ELO flow records lose which zone they belong to. Both directions should carry the zone.

Right now Write emits the uid as field 3 and then goes straight on to elo_before and the fields after it. Read has cases for 3 and then 5, with nothing for 4. Since the class already exposes value.zone, the fix is to treat it like the other int32 fields. I'll write a Variant header for field 4 plus WriteInt32, and skip it when the value is 0, the same way elo_before and the rest skip their defaults. On the read side I'll add a case 4 that lazily creates the object with NoteObject when it is still null, in the same style as the neighbouring cases, and then calls ReadInt32.

Two details matter. The write has to sit between uid and elo_before so fields keep coming out in ascending order. And ReadInt32 has to match the int32 encoding on the write side, which means a negative zone is sign-extended to 10 bytes. A test should round-trip a nonzero zone and a negative zone. It should also confirm that a zone of 0 produces no field-4 bytes.